The broadcast packet builder uses a scratch byte array named `test` to hold the encoded local IP address and then the encoded password. The name wrongly suggests leftover test code. Give it a neutral name so the code reads clearly, with no change in behaviour.

Right now the code ASCII-encodes `Main_private.myIndirizzoIP` into a temporary array called `test` and copies it into `broadcast.addressIP`. It then reuses the same variable for the encoded `Mypassword` and copies that into `broadcast.password`. The logic is fine. The trouble is the name `test`, which makes a reader wonder whether this is debug scaffolding that should have been deleted. I'm renaming it to `val` in all six places it appears within this block. I considered splitting it into two separately named arrays, one for the IP and one for the password. I'm not doing that because the existing comment already explains the two copies, and this is meant to be a pure rename.

Nothing else changes. The bounds behaviour stays the same: Array.Copy still throws when an encoded string is longer than its fixed header array. I should check that no other `test` variable in the enclosing scope could collide with or shadow the new name. Because the packet bytes are identical, existing tests of packet construction only need to keep passing. No new test is needed.